Cloning a QARegister can leave the copy's Address differently formatted from the source's. The problem comes from copy order: the Group setter re-formats the address. Also, QuestionRowID throws when no answer exists yet, while the other answer properties create one. Clone should give a faithful copy, and QuestionRowID should behave like its sibling properties.

Right now, Clone copies Address first and Group later. The existing comment says the Group setter reformats Address against the new group. So the address already copied from the source gets formatted a second time against whatever group is being assigned, and it may end up padded again. The simplest fix is to assign Group first and Address right after. That way the address is set once, after the group already matches the source. I'd rather not change the Group setter's side effect, because other callers probably rely on it. I still need to check that the Address setter doesn't itself depend on something copied later.

QuestionRowID's getter reads _dbAnswer directly, so it throws when the answer has not been created yet. The other answer properties go through DbAnswer, which creates the answer on demand. Switching the getter to DbAnswer makes it consistent. One test should clone a register whose group differs from the target's and check that the Address stays identical. Another should read QuestionRowID on a fresh instance and check that it no longer throws.